The registration tests carry their own private page-fetching helper and their own copy of the Register page address. The shared web test fixture already offers this, so the register tests duplicate plumbing that other web tests get from one place. Please make the register tests use the shared site access so that any change to how the test site is reached or read applies here too. Test behaviour must stay the same.

RegisterTests currently builds an absolute `site` string from `WebSite.url` plus "Account/Register.aspx". It also has a static `get` that opens an `HttpWebResponse` and reads the whole body through a `StreamReader`. `register` appends the escaped ReturnUrl to `site`. It GETs that address to scrape the form inputs, then POSTs the filled form back to the same address with `AllowAutoRedirect` off. The local `get` probably does the same job as `WebSite.get`, which already exists on the shared class. Keeping a second copy means the two can drift, for example in how the reader is disposed or how errors are handled.

I'll drop both `site` and the local `get`. In `register` I'll keep one relative `path`, "Account/Register.aspx?ReturnUrl=" plus the escaped return URL. I pass `path` to `WebSite.get` for the scrape and build the POST request from `WebSite.url + path`. The GET and the POST must hit exactly the same address, query string included, so the form's ViewState and event validation line up. One shared `path` guarantees that. I still need to check that `WebSite.get` takes a path relative to `WebSite.url` and returns the body as a string, because that is what this call assumes. The POST stays hand-built, since it needs `AllowAutoRedirect = false` and the raw response. No other code needs to change. The existing register tests, which check the redirect target for different ReturnUrl values, should still pass unchanged.